Switching characters quickly in the humanoid Addressables loader can leave more than one model under the player. An earlier load that is still in progress, or its handle, never gets released. Each switch should drop the previous load completely, including one still under way, so that only the newest character ever appears and no handles leak.

Right now `LoadCharacterByIndex` releases the previous model only when `currentCharacter` is non-null, and it does that with `Addressables.ReleaseInstance(currentCharacter)`. If the player switches again before the first load finishes, `currentCharacter` is still null, so nothing is released. The old `loadHandle` is then overwritten, and that earlier load later completes and shows its model. The cleanup comment at the bottom even admits that a replaced handle is not released there. I'll key the release on `loadHandle.IsValid()` and call `Addressables.Release(loadHandle)`. That covers both a finished instance and a load still in flight, because releasing the handle also destroys the instance it made. It is better than `ReleaseInstance`, which only works once an object exists.

The cleanup comment then needs updating to say that only the latest handle remains. I still need to check the completion callback. If it assigns `currentCharacter` from a handle that has already been released, the stale result has to be ignored there. A test should fire two loads back to back and assert that exactly one model ends up under the player, and that destroying the component leaves no handle unreleased.